The challenge mode object only wraps the challenge info it was built with. It gives the ref id, the map and the turns, and nothing else. Callers that go through the challenge and campaign data have nothing to call for several things: the remaining turns, the mission for the next grade (target score and floor), resetting the score when a challenge battle starts, adding up each monster's score, and recording resurrections for the replay. The object should always reflect the challenge info the server sent most recently, not a snapshot from when it was created. It should also keep the challenge battle's score and record on the session's current battle, so the finish sends them.

Right now awl holds a JsonDic called challenge_info, passed in at construction. ryx and rzc read from it, and rzc returns the "turns" value. It is a frozen copy. If the server replaces the session's challenge info later, awl keeps reading the old one. It also has no link to the session's battle (agv.kcs()), so there is nowhere to put a challenge score or record entries. That is why the missing calls can't be added on top of the current shape.

I'll make awl hold the agv session and turn challenge_info into a property that reads session.challenge_info on every access. When the session has none, the property returns an empty JsonDic, so GetInt on missing keys behaves the way it does for an empty dictionary and doesn't throw on null. That also keeps ryx, rzc and the rest of the body unchanged. The other option, re-creating awl every time the info arrives, would spread invalidation logic across callers. Reading through the session is simpler. Every place that builds awl, probably inside agv.suf(), has to pass the session instead of the dictionary. I still need to check that agv exposes challenge_info and that nothing else constructs awl.

The new members are these. GetRemainTurn forwards to rzc. The parameterless ift resets kcs().score to 0. The three-argument ift adds an acv(skill, level) to the record's resurrections and a "resurrect:key:skill:level" line to its entries. ScoreChallengeMode adds the score to the battle and logs "monster:attack:score:hp". GetMission returns a Mission filled from next_grade and next_grade_min_score, but only when the requested ref id matches ryx(). Otherwise both fields stay 0, which is also what the last grade gives when the server leaves those keys out. BattleRecord needs resurrections and entries lists, ass needs score and jpd, and acv needs a (skill, level) constructor. I need to confirm those exist or add them, and make sure the battle's record is never null.

Tests should cover the following. A fresh awl picks up challenge info that is set after it was constructed. With no info at all, it returns zeros and doesn't throw. After ift(), two ScoreChallengeMode calls leave the battle's score equal to their sum. GetMission with a ref id that doesn't match gives 0/0, and a matching one gives the server's next grade and minimum score. A resurrection shows up in both the resurrections list and the entries text in the exact format.